The UI test fixture cannot be created more than once per test process. Every fixture sets the app ID again and disposes the shared application object on teardown. As a result, a second fixture or test class breaks. Fixtures should be able to come and go repeatedly against the one application.

Right now the fixture constructor always calls AppServices.SetId("MLP", false). It then reaches the static Application property on ZENVAREL.GardeRa through reflection and pulls out m_MainForm and m_ProjectManager. Dispose runs IDisposable.Dispose on that application object on the worker thread, then completes the work queue and joins the thread. That Application is static, so it is probably the single instance for the whole process. Once one fixture disposes it, any later fixture gets a torn-down object. Setting the ID again may also be rejected or may reset state, though I still need to confirm how SetId treats a repeat call.

I'll guard SetId so it only runs when AppServices.Id is null or empty. I'll also stop disposing the application in Dispose and leave a comment explaining why. Dispose still shuts down the worker thread. A test should build two fixtures in sequence and check that the second one still gets a usable Main form and ProjectManager.